In the price list view model, the background initialization that loads current price lists and profile codes can fail. When it does, anything waiting on initialization hangs forever. Readers should always be unblocked once initialization ends, whether it succeeds or fails.

Right now a Task.Run lambda awaits LoadCurrentPriceListsAsync and then LoadCurrentProfileCodesAsync, and only after both does it call _initialized.Release(). The existing comment already flags the flaw. If either load throws, the exception escapes the lambda and Release is never reached. Any reader waiting on _initialized then blocks indefinitely. If the first load fails, the second is not attempted either.

The smallest fix is to wrap both awaits in try/finally and release in the finally block. That way the permit goes back exactly once on every path. I am not adding a catch here. The exception still faults the fire-and-forget task, and it is probably still unobserved, as it is today. How failures are surfaced is a separate question. Readers then proceed with whatever partial data exists, so how they cope with empty or incomplete lists still needs a look. A test should make one load throw and confirm that a waiter on _initialized completes.